The editor demo has several misspelled names that make the code harder to read and search. The "Select All" ribbon button is called cmdButtonbuttonTextSelectAll, with "button" doubled. The colour picker and line highlight style dialogs expose events spelled "Selec" instead of "Select", and their handlers copy the typo. The names should be spelled correctly and consistently. The behaviour of the ribbon and the dialogs should not change.

In the form designer code, the ribbon panel labelled "Select Text" adds a button field named cmdButtonbuttonTextSelectAll. That field has its image, small image, medium size mode, text and Click handler set. The handler cmdButtonbuttonTextSelectAll_Click calls TextFormatting.SelectAll. The doubled "button" is only a naming slip, and it clashes with siblings such as cmdbuttonGroupTextSelectParagraph. The two dialogs have a similar slip. ColorPicker declares SelecFontColor and LineHighLightStyle declares SelecLineStyle, and the main form subscribes to both through handlers carrying the same misspelling.

A pure rename is the right fix. I am not wrapping the old names or keeping them as aliases, because they are internal to the demo. The risk is that a partial rename breaks the build. The field declaration and its construction in InitializeComponent must change together with every use in the panel setup. The Click wiring in the designer must match the new handler method name in the form code. For the events, each declaration, the null check, the raise, the doc comment and the subscription all change together. The designer file may also hold the field declaration elsewhere, and any .resx or other reference by name probably needs a look as well.

There is no logic to test. The build compiles the event names and method names, so it catches most mismatches. A quick manual check would still confirm that Select All selects text, that a font colour click applies the colour, and that Apply in the highlight dialog restyles the search.